The tap handlers on the phone page for time sheet record tiles and time sheet summary tiles cast their container back to its own type every time they change its highlight colour. This happens even though the variable already has that type. The redundant casts make the handlers noisy and harder to read. The code should be tidied so that these handlers set the colours directly, with no change in behaviour.

In both handlers the sender is converted once with `as` into a local. That local is `tsrTemplateContainer`, of type `Assets.UIHelpers.TimeSheetRecordGridTemplateContainer`, or `tssTemplateContainer`, of type `Assets.UIHelpers.TimeSheetSummaryGridTemplateContainer`. Each handler then sets `BackgroundColor` twice, once before and once after `Navigation.PushAsync`. Each time it wraps the already-typed local in another `as` to the same type. That second cast does nothing. It is a no-op reference conversion, and it is null exactly when the local is null. Meanwhile the calls that read `TimeSheetRecord`, `Date` and `TimeSheet` already use the local directly.

So I drop the inner casts and assign through the locals. Behaviour stays identical. A null sender would still throw a NullReferenceException at the first assignment, just as it does today. I'm not adding a null guard, because that would change behaviour and is beyond a cleanup. The colours stay as they are: `A3CBAE` and `#1A3921` for the pressed state, and the `timeSheetRecordTileColor` and `timeSheetTileColor` resources afterwards. Nothing else needs to change. A check only needs to confirm that tapping either tile still highlights it, opens the form page, and restores the resource colour when the handler resumes after the push.